Inpatient management covers hospital numbers, admission registration and in-hospital/discharge counts, but it cannot take deposits (prepayments). Cashiers need to record a deposit for an admission with one or more payments, get a 10-digit receipt number that starts with the order number, and see the admission's deposit total go up. They also need to void a deposit with a reversing record, which lowers the total. Voiding reports "0" on success, "1" if the original has no receipt number, "2" if it is already voided or missing, and "3" if the write fails. Deposits and their payments for an admission must also be listable.

FaceIn already follows a clear pattern for multi-step writes. It creates a Transfer, gets DAL instances bound to it, calls RollbackTran and returns the exception message on failure, and otherwise relies on ExecuteAll. The deposit operations should follow the same pattern, using IPrepayDAL over PREPAY_RECORD and PREPAY_PAYMENT_RECORD. What is missing is the business layer: generating the receipt number, writing the record together with its payments, and keeping TOTAL_PREPAY in step.

Taking a deposit is one transaction. I assign PrepayCode, insert the record, insert each payment under the returned PrepayId, then call AddTotalPrepay. That method updates PAT_IN_HOS_EXTENDED but reports success only from the PAT_IN_HOSPITAL update. A false result means the admission does not exist, so I throw and let the shared catch roll back and return the message. Success is "" and a failed commit is "提交失败", which matches the string-result style already used here.

The receipt number is the OrderNo as a string followed by the PREPAY_CODE serial from ICreateSerial, left-padded with zeros to ten characters. PadLeft never truncates. If the order number plus the serial ever grows past ten digits, the code will simply be longer, and that should be noted. Using a database serial rather than counting existing rows avoids two cashiers being given the same number.

Voiding comes next. I first read the original outside any transaction. If it is missing I return "2", and if it has an empty PrepayCode I return "1". Inside the transaction the reversing record reuses the original's PrepayCode, and each payment is written with Amount negated. The caller passes the original payments, so I copy them into new objects instead of changing the caller's list. The total is adjusted by record.Amount exactly as the caller supplies it. I still need to check the calling screens to confirm they pass a negative amount there.

Only then does UpdatePrepayIdBack mark the original. Its WHERE clause requires PREPAY_ID_BACK = -1, so a record that has already been reversed yields false, and I roll back and return "2". That is the guard against voiding twice. Any exception during the inserts becomes "3", as does a failed ExecuteAll. I should check whether statements in a Transfer run immediately or are queued until ExecuteAll, because that decides whether the -1 check truly sees concurrent voids.

The read side is thin. GetPrepayRecordByPrepayId returns null when there is no record; otherwise it builds a ParamPrepay and maps PAY_TYPE_ID, AMOUNT, CARD_CODE and BUSINESS_NO from the payment rows, so it needs System.Data. This assumes PrepayPaymentRecordList is initialised by ParamPrepay, which needs a look. The by-admission and by-prepay queries just pass the DataSets through. Tests should cover several things:
- the ten-digit code prefixed by the order number;
- payments stored under the new id;
- TOTAL_PREPAY rising by the amount in both tables;
- rollback and an error message for an unknown PatInHosId;
- void results "2" for a missing deposit and "1" for one with no code;
- a successful void writing negated payments and setting PREPAY_ID_BACK;
- a second void of the same deposit returning "2" with the total left unchanged.